The options collection in Solrelio.Data.Collections is hard to read. It uses one-letter locals like o and v for options and parsed values. Several methods assign to a temporary and then return it on the next line. SetValue passes a redundant (object)null cast to the Option constructor. I'd like this file cleaned up to match the tidier style being applied across the other data collections: descriptive names and direct returns. Behaviour must stay exactly the same, including the fallback to defaults for missing, mistyped or unparsable values, so callers notice nothing.

Right now GetValue fetches the row into o, casts o?.Value to T with a fallback to defaultValue, stores that in v, and returns v. HasValue does the same o dance and compares to null. GetOption assigns the result of Connection.Single<Option> to a local only to return it. The string extension does the same with v. The int, long and DateTime getters use out variables named v. None of this is wrong, but single letters make the code harder to scan. The pointless temporaries add lines without adding meaning. The other collections are getting the same treatment, with r becoming response and l becoming language.

My plan is to rename o to option and v to value. I'll also collapse each assign-then-return into a single return of the same expression. One shadowing question needs checking. In GetOption the lambda parameter is also o, but after the local is gone nothing conflicts, so I'll leave the lambda as it is. In the parse helpers the out variable becomes value. That name doesn't clash with any parameter there, because those getters take options, key and defaultValue. The setters do have a value parameter, but they are separate methods.

The one non-rename edit is dropping the (object)null cast in SetValue. I need to be sure the bare null still binds to the same Option constructor overload. If Option had two two-argument constructors whose second parameters were both reference types, the call would become ambiguous or pick a different overload. I'll build and check the constructor list before settling on it. If it's ambiguous, the cast stays. Everything else keeps evaluation order and null-coalescing semantics identical. Notably, a stored value of the wrong type still yields the default, because the as T cast is unchanged. I won't rename public parameters or members, since callers could depend on named arguments.

Tests should pin the behaviour that must not move. GetValue should return the default for a missing key and for a value of a different type. HasValue should be false after RemoveOption. SetValue followed by GetValue should round-trip. GetIntValue, GetLongValue and GetDateTimeValue should return the default for missing, non-string or unparsable entries and the parsed value otherwise.